The colonia repository is still a stub: every method (the full catalog, the per-municipio combo catalog, lookup by id, add, update, and the kilometre-based parameter lookup) throws NotImplementedException. Any screen or service that loads colonias, saves one, or works out colonia parameters from a distance fails at runtime. The repository should actually read and write the Colonia and ParametroColonia data so that address capture and the features that rely on it work, in line with the sibling location repositories being filled in alongside it.

Right now RepositorioColonia only implements IRepositorioColonia, and each member throws. I'm doing the municipio, ciudad, ubicacion and domicilio repositories at the same time, and they all derive from RepositorioBase and use its leer, leerPrimero, agregar and actualizar helpers. So I'll make this class derive from RepositorioBase too and not write its own connection handling. That keeps the tipoConexion pass-through the same across all of them. While I'm here I'll drop the unused System using.

The plain catalog selects idColonia and descripcion ordered by descripcion. The filtered catalog goes through ConsultaCombo.sql("Colonia", ...) with "idMunicipio = @idMunicipio AND estatus = 1", passing both idMunicipio and esCombo, the same way the siblings do. How esCombo changes the generated SQL still needs a look in that helper. Lookup by id is a leerPrimero over SELECT *. Add and update hand straight to agregar and actualizar.

parametrosColonia is the only method with real logic. It has to find the ParametroColonia row whose kilometrosInicial..kilometrosFinal range contains the distance. BETWEEN includes both ends, so a distance exactly on a shared boundary matches two ranges. I order by kilometrosInicial so leerPrimero picks the lower range and the result is deterministic. If a distance falls outside every range, the return is probably null, and callers should be checked for that. Tests should cover a value inside a range, a value on a shared boundary, a value outside every range, and the municipio filter with inactive colonias excluded.